Adding a module today only works through the module manager dialog. You have to open it, pick the module from its catalog and press Add. The module list next to the rack in the configuration view does nothing when you double-click an entry. Users want a double-click there to append that module to the selected adapter, or to the adapter that owns the selected module. The same limits should apply as in the dialog: maximum module count, rated current, and the power warning. When a project node is selected, the double-click should behave like adding through the adapter dialog.

Right now all the adding logic sits inside the dialog's btnAdd_Click. It gets the ModuleCfgEntity from lbCatalog and refuses once ProjSelectedDevice.ProjDeviceEntitys reaches AppConst.MaxMuduleCount. It builds the module with AppENV.CreateModule and rejects it when AppENV.RateEletri comes out negative. It asks a Yes/No question, defaulting to No, when AddModuleCheck reports over-power. Then it appends, sets ProjectEdit and refreshes the tree and rack through OnTreeNodeUpdate and showDevices. Everything is tied to the dialog's ProjSelectedDevice and UI state, so the project tree cannot reuse it.

I'll pull those checks out into a public static AddModule(adapter, moduleCfg) that returns true only when the module was actually appended. The messages stay exactly as they are, and the dialog's own refresh stays in btnAdd_Click, guarded by that result. I prefer this to raising the dialog's button from outside, or to copying the checks into ProjectFrm, because the limits then live in one place. On the configuration side, lbModule gets a double-click that passes the selected ModuleCfgEntity through a handler that MainFrm wires to ProjectFrm. ProjectFrm refuses when online. If the selection is the project with no adapter, it opens the adapter dialog. Otherwise it calls the static method and, on success, rebuilds the tree and reselects the original device.

There is one trap: ReFlashTree clears the nodes, but Mono probably keeps a stale SelectedNode afterwards, so I'll set it to null explicitly. While I'm here, the rename dialog should be disposed and should also trigger ReflashConfig. The test should start from an adapter with 31 modules and select the first module, not the adapter. The first double-click should raise no message box, parent module 32 to that adapter, label its node "32:FL1001-1600DI" and leave 33 controls in pnlRack. The second double-click should show only str_Add_Failed and leave the count at 32.